Three player behaviours are wrong. Locking an action class does not remove that class's actions from a goods' menu. An attribute effect aimed at the goods of a scene chosen by kind, such as the player's home, does not reach that scene from elsewhere. A decrease with a floor overshoots instead of stopping at the floor.

The lock check in the action filter keys `actClassLockDict` on `tbl.ActionId`, so a lock on class 210 never matches an action whose `ClassId` is 210. It should read `ClassId`. In the scene lookup, the branch guarded by `SceneEnum > 0` passes `Value2` to `findScene`, and the not-found warning prints `Value1` and `Value2`. Both probably hold something other than the resolved scene id and enum. I will use `SceneEnum` in the lookup and `SceneId` and `SceneEnum` in the warning, so the guard, the lookup and the message agree.

In the clamped revise, when `CalcSum <= ReviseMin` but `CalcOne > ReviseMin`, the applied amount is `CalcOne - ReviseMin`. That is positive, so a fall probably pushes the value up. It should be `ReviseMin - CalcOne`, bringing the value exactly to the floor. Tests should pin down three things: hunger at 120 with −50 and a floor of 100 ends at 100; a scene-goods effect on the home table adds action 102 while the player is in another scene; a locked class leaves the menu while other actions stay.